During the talk sequence the croak sound plays in rapid bursts instead of once per sigil. Each time a sigil appears, the belch fires several times in a row, which stacks up the audio and sounds wrong. The croak should sound exactly once for each sigil, at the same moments it starts today.

Right now myTimer steps by 2, and each croak check spans 10 counts: 30 to 40, 50 to 60, and so on up to 130 to 140. That means five successive frames fall inside each window, and PlayOneShot(myBelch) runs on every one of them. PlayOneShot does not cancel sounds already playing, so the five calls overlap into a burst. I can shrink each window to 2 counts, the same size as the step. Then exactly one frame lands in it, and the start points stay at 30, 50, 70, 90, 110 and 130. I considered a per-window "already played" flag instead. It would need six booleans and reset logic, and the narrow window gets the same result with no new state.

The edge case is the stepping assumption. If its increment ever changes, a 2-wide window could be skipped or hit twice. The step still needs a look. A test should run the timer through the sequence and check that myBelch plays exactly once per window, six times in total.